Tests that go through the Isolado helper can block the whole test run indefinitely. If a test body never returns, for example because it waits on a server that never answers, the runner simply waits forever. Such a body should fail after a bounded time instead, with a clear message.

Isolado runs the test body on a dedicated STA thread and catches any exception the body raises. It then calls t.Join() with no limit, so a hung body, such as one stuck in a message loop or waiting on a reply that never comes, keeps the test host waiting indefinitely. New tests wait on slow or absent servers, including a listener that replies only after about 65 seconds, so a stuck body becomes more likely. I want a generous bound of five minutes: Join with a timeout, wrapped in Assert.True, with a message saying the body did not end.

The thread must also be marked IsBackground. Otherwise a hung foreground thread would keep the process alive after the assertion fails, and the runner could still fail to exit. The thread is abandoned, not aborted, and Thread.Abort is not reliable anyway. If the body throws within the limit, the exception is still rethrown with its stack preserved. The doc comment should mention the five-minute failure.